The account registration test claims to prove that the simulated account is registered at the gateway as type 26. It does this by building and unpicking the whole framed, base64 form, which re-checks framing that belongs to the protocol layer rather than to the registration code. The test should instead check only what registration itself decides: the JSON that names the account the trade server made.

The current test passes the JSON from RegisterSender.ToJsonBytes("sim01") through IPRUtil.BuildBodyAndAddPrefixWithDataAndType with type 26. It then checks the "body=" prefix and swaps "%2B" back to "+" before base64-decoding. After that it checks the 0x7E/26 header bytes and the uint length at offset 2, and only then parses JSON from offset 8. None of that framing depends on what IPRSimulationRegWindow.RegAccountToHttpServer puts into the sender. It repeats what the protocol tests cover, and any change to the envelope would break this test for reasons that have nothing to do with registration. Type 26 is the caller's argument, not something RegisterSender decides, so I note it in the comment rather than asserting on it here.

I'll rename the test to say what it actually pins down and parse ToJsonBytes output directly as UTF-8. I'll keep the field assertions: Nickname is "sim01", Traderid is 880001, and Nickpwd decrypts through INBAES to "pw1234" after trimming trailing NULs, along with whatever follows for the other fields. The protocol tests are being narrowed the same way, toward the values the UI code fills in, so the two files stay consistent.